The first-page menu controller sets `Menu.targetMenu` with bare integers (1 through 7) in each click handler: accept, shop, mercenary, weapon, more, daily task and slot. A reader cannot tell which screen a number means without looking at how `Menu` reads the value, and the numbers are easy to mistype or let drift. The same problem shows up elsewhere in the codebase: message box tags, gun IDs and border types are also passed as bare numbers. Each click handler should name its destination so the code reads clearly. The navigation behavior must stay exactly the same.

Every click handler in FirstpageMenuController does the same things in the same order. It disables touch, writes an integer into `Menu.targetMenu`, hides `Menu.INSTANCE.firstpageMenu`, and marks a help entry as shown. The integers map to screens only by position: 1 for accept (the ready screen), 2 for shop, 3 for mercenary, 4 for weapon, 5 for more, 6 for daily task and 7 for slot. Whatever reads `targetMenu` after the hide animation probably switches on these same numbers, so the meaning is spread across two places with nothing connecting them.

I'll give the codes named constants on `Menu` (READY, SHOP, MERCENARY, WEAPON, MORE, DAILYTASK, SLOT) and use them at each call site. I'm choosing constants on the class that owns `targetMenu` rather than a new enum. An enum would mean changing the field's type and every reader of it, which is a bigger change than this naming cleanup needs. Plain integer constants keep the field an int and keep the values compatible. The same approach fits the other spots being cleaned up together with this one: a named message-box tag in PauseMenu, `GunType.TalosInferno` cast to int in GameTouchManager, and border-kind constants on `SingleBorder`.

The main risk is a constant holding the wrong value, because then a button quietly opens a different screen. Each constant has to equal the literal it replaces, with READY equal to 1, running through to SLOT equal to 7. I also need to check the code that consumes `targetMenu` and, where it compares against literals, switch it to the same names so both sides stay in sync. A test should click each of the seven first-page buttons and confirm the same destination menu opens as before. Tests of the help-shown flags and the touchable toggling should show no change.